The argument-parsing and duplicate-report code in this tool is hard to follow because several local names say the wrong thing. `exclude_ext` holds the extensions to include. `hasAllExtensions` really means "a non-resx file was seen". `isSame` is set when values differ. `isMdify` marks a key report. `flag`, `repeatFlag` and `reportfile` say nothing about what they hold. I want these names to match their meaning so the next person reading or changing this logic isn't misled. Command-line handling, output files and report contents must not change.

The code already behaves as intended. The problem is that the names describe something else. The `/e:` branch strips the prefix into `exclude_ext`, yet that string lists the extension groups to collect, not to exclude. An empty value falls back to a `RESX`-only list. A second pass over `args` sets `flag` when any `/e:` argument appears, and uses it to make resx the default when there is none. Later, `hasAllExtensions` is set for every file that is not resx, even when no reader matched it. It then decides, together with `resxExtensions == null`, whether `BuildResx()` runs. Anyone reading "all extensions" would expect a very different condition.

The duplicate reporting has the worst case. In `WriteRepeatFile`, `isSame` starts false and becomes true as soon as a line's value differs from the first value in the entry. The entry is then written when `!repeatFilter || isSame`. That reads as "write when identical", which is the reverse of what happens. The boolean parameter `isMdify` is unclear: it is true for key reports and only then sets `hasRepeat`. In `BuildRepeatResource`, `repeatFlag` records that the collected language types are not all the same, and `reportfile` holds a directory, not a file.

My plan is renames only. `extensionArg` and `suffixes` replace `exclude_ext` and `suffixs`. `hasExtensionArg` replaces `flag`, and `hasNonResxFile` replaces `hasAllExtensions`. In the report code, `reportDir`, `mixedLanguages`, `isKeyReport` and `valuesDiffer` replace the old names. I considered inverting `isSame` so the name would be literally true, but that means flipping its initial value, the assignment and the condition. That is a logic change hiding in a cleanup. Renaming to `valuesDiffer` keeps every expression exactly as it is. For the same reason I am leaving the non-short-circuit `&` in the `BuildResx()` condition as it is, with only the operand name changing. Any change to how that expression is written belongs in a separate, deliberate edit. The existing comments already explain these conditions. Only the one comment that mentions `isMdify` by name needs updating, so it doesn't point at a parameter that no longer exists.

There is one edge case that matters. `WriteRepeatFile` is private and static, and the calls I know of pass `isKeyReport` positionally: `true` for key files, `false` for value files. Renaming the parameter therefore cannot affect them. I still need to search the class for any named-argument call, since that would stop compiling. The other renamed identifiers are all locals, so nothing outside their methods can see them. The switch over `suffix` keeps its loop variable name, so its cases are untouched.

Nothing else in the project should need to change. The fallback to `RESX` for an empty `/e:` and the default when no `/e:` is given stay the same. So do the report file names `RepeatKey.zh-CN.md`, `RepeatValue.zh-CN.md` and the per-language variants, and the condition for writing an entry.

Because the behaviour is meant to stay identical, the useful tests are regression checks against current output. Running with no `/e:`, with an empty `/e:`, and with a named group should give the same `resxExtensions` decision and the same call, or no call, to `BuildResx()`. A tree with keys repeated with both equal and differing values should produce the same RepeatKey and RepeatValue reports byte for byte, both with `repeatFilter` on and off. `hasRepeat` should still be set only by key reports with differing values. A tree whose repeated keys span several language types should still produce no per-language key report.